The Android app no longer compiles against the current shared models library. The stress-test session builder in this activity still uses exercise type names that the library has since renamed, such as the old heating, knees, heels, sprint, pause and six-minute values. Other screens have the same problem. The stress test should keep exactly the same sequence of exercises, with the same labels, durations and heart-rate target, but each step should be tagged with the exercise type that now means the same thing. The app needs to build again, and sessions must be recorded with the correct exercise kinds.

Today the method builds a fixed list of TrainingItemDTO entries for the stress test. The list starts with a 10-minute warm-up that carries maxHR as its target. Next come three 10-second knee drills, each followed by a 20-second rest. Three heel drills follow the same pattern. Then come three 10-second sprints: the first two are followed by a 20-second rest, and the third is followed by a 3-minute rest. The list ends with a 6-minute test and a 10-minute regeneration. Every entry is tagged with an ExerciseType member: StressHeating, StressKnees, Pause, StressHeels, StressStrings, RestAfterStressTest, StressFor6Minuts or Regeneration. The shared DrariZo.Models enums have been renamed, so none of these members resolve any more, and the activity fails to compile.

The fix is to map each old member to the member that now describes the same exercise:
- warm-up becomes Warmup
- the knee drill becomes KneeUps
- the short rest becomes Resting
- the heel drill becomes Buttkick
- the sprint becomes Sprint
- the long rest after the drills becomes LongRest
- the six-minute effort becomes FullSpeed
- regeneration becomes RunningRegeneration

A sibling builder in another activity had drifted further: it tagged rests as ABS and the warm-up as OLD_RUNNING. That code is being moved onto the same names, so both builders will describe the stress test identically. That consistency matters if anything later groups or scores items by type.

I considered two shortcuts. One is to cast integers so the old code compiles. The other is to ask for alias members in the enum. Both would hide the real meaning, and the numeric values behind the new names may not line up with the old ones. Using the new members by name keeps the list readable and ties it to what the library now defines. The using directive for DrariZo.Models.Responses looks unused here and probably belongs to the old layout, so I am dropping it. If something in this file still needs it, the build will tell me.

Everything else in each entry stays as it is: the resource string keys, the TimeSpan durations, maxHR on the first item only, zero targets on the rest, and the five trailing false flags. The order and count of entries also stay the same. Only the type tag moves. One point to keep straight is that the final rest is 3 minutes, not 20 seconds, which is why it gets LongRest instead of Resting. Mapping it to Resting would lose that distinction.

Other parts of the app have to follow the same renames. That includes:
- activity and field type extras, now RunningTrainingFirstTest and Outdoor
- the gender comparison, now Female
- coaching plan level, type and goal values

Those are handled alongside this change. I still need to check whatever consumes ExerciseType during a session, such as voice cues, icons or HR-zone logic. Those places probably switch on these members, and each branch must land on the new names, not fall through to a default.

A test should build the stress-test list and check the type at every index against the expected sequence. It should also confirm the durations and that only the first item carries maxHR. Ideally it compares the result with the sibling builder, so the two cannot drift apart again.